Cloning an UNCONFIG system-process section gives a copy that shares its list of DA IDs with the original. Clearing, parsing or editing IDs on one object silently changes the other. Clones should be independent, and two sections holding the same IDs should compare equal even though they no longer share a list.

Right now `Clone` passes `dev_ids_` itself into the new `SysProcSection_UNCONFIG`, so both objects hold the same list instance. The comment there says plainly that `Clear`, `Parse` or in-place edits through `Ids` show up in both. I'll hand the constructor a new `List<byte>` built from `dev_ids_`, and keep null as null so an empty section still clones. Equality currently compares `a.dev_ids_ == b.dev_ids_`, which is reference equality. That only works because clones share the list. Once each clone has its own copy, a section would no longer equal its fresh clone, so `operator ==` must compare contents.

I'll keep the reference check as a fast path, which also covers both lists being null. Otherwise both must be non-null and match with `SequenceEqual`. The file probably needs a look to confirm `System.Linq` is imported. `GetHashCode` has to agree with the new equality. The list's own hash is per-instance, so I'll hash `Count` instead, which is the same for equal sequences. It still dereferences `dev_ids_`, exactly as it does today. Tests should check three things: mutating a clone's IDs leaves the original unchanged, a fresh clone is equal to and has the same hash as its source, and sections with different ID sequences are not equal.